Through Edit > Inputs > New, two input kinds have to survive a save and reopen. The first is a TDS15200 gateway, which takes its variant from the picker. The second is a TDS14065 IR cookie HVAC, which takes its HVAC device from the device dialog and has a sensor set to the IR cookie temperature type. Today these paths are not reliably covered end to end.

After saving and reopening the project in a fresh process, where the serial library no longer knows the device, both inputs should come back intact:

- the gateway with its chosen variant
- the cookie with its brand and type
- the cookie's sensor with its type and the limits it took from the device

Users depend on this.

The test class already drives real dialogs modally. A `UiDriver` polls a step counter, and a Tick handler looks at the topmost open form, acts on it, and advances the step. Existing tests follow that shape, such as the Users CSV round trip. So I want a new scenario in the same style that opens Edit > Inputs through `inputsandOthersToolStripMenuItem_Click` and walks `FormList`, `FormSelectInterface`, the kind-specific follow-up dialog and `FormInputDef` twice, once per input.

The interesting part is the two follow-up dialogs. The TDS15200 uses kind 256, which is also a kind number in AVSOFT's range. The TDS14065 hvac uses kind 59, which belongs to MULTIPLE_MODBUS. The picker therefore has to route each one to the right extra step. For the gateway, that step is `FormSelectInterfaceItem`, where picking the second entry should end up as `Option` 5. For the cookie, it is `FrmSelectDevice`, where the brand and type are chosen before the input form opens. If the dispatch keys on the raw number without the family, the wrong dialog, or no dialog, probably appears. That is the first thing the production side has to get right, and I'll check it against the picker code.

The second concern is persistence. The cookie's device comes from the serial library (`SerialLibrary.mSerialBrands`). In a new process, the library may not contain the brand the project was built with. The file therefore has to carry enough of the brand and type for `GetBrandTypeString()` to return "Test brand / Split 25" after reopen. Reopening probably also registers that device back into the user library. I'd rather make the file self-contained than require the library, because projects move between machines. That is also why the test clears `mSerialBrands` between `SaveNBT` and `OpenFile`: it reproduces the empty library of a fresh start.

The third concern is the sensor. When the first sensor button is clicked and `cmbSensorType` is set to `TEMPERATURE_IR_COOKIE`, the sensor should inherit the device's limits. I give the test device a `MinimumTemperature` of 18 so the inherited value is distinguishable from a default. The value has to survive the round trip, so after reopen I look the sensor up through the cookie's own `Sensors` key in the table's `Sensors` and check both `GetSensType()` and `SensMinTemp`.

Some edge cases shape the driver. The gateway's input form needs an IP address, so I focus `txbIpAdres` and type 127.0.0.1 before OK; otherwise validation would likely block saving. Actions that reopen or close forms go through `BeginInvoke`, except on the final list, so the tick handler returns before the next modal loop starts. After the last form, the list's OK button is clicked and the list is closed only if it is still open. Asserting that the step reaches 9 proves every dialog appeared in order.

Cleanup matters because the library is global state. I remove the test brand from `mSerialBrands` and save the user IR database again, so that the copy the reopen probably wrote is gone. I also dispose the main window and the workspace context, delete the temp `.nbt` file, and stop the driver. The assertions should fix the gateway's option, the cookie's brand/type string, and the sensor type and minimum temperature, and each input should be found by `Single` on its kind so duplicates would fail too.